Two visual glitches need fixing. On notched screens the daily banner is meant to sit a tenth of its height lower, but it ends up higher, pushed further toward the notch. Also, the end-of-game veil is supposed to fade in, but it appears at full strength all at once. The banner should clear the notch, and the veil should fade in smoothly over its intended window.

For the banner, `dailyNotchOffset` is `dailyTransform.sizeDelta.y * 0.1f` on notched devices and goes straight into the y of `anchoredPosition`. The hidden position is `2f * sizeDelta.y`, described as two heights above, so positive y moves the banner up. A positive notch offset therefore lifts the banner when the comment says it should drop. Negating the factor to -0.1 matches the comment. The hidden position and the pause-button values are computed separately, and I leave them alone.

For the veil, the alpha factor is `Clamp01((gameEndTime - veilDuration) / veilDuration)`. The existing comment says this branch only runs after 0.5 s and that the ramp starts at 0.25 s, which implies `veilDuration` is 0.25. Starting the ramp at `veilDuration` then means the clamp is already at 1 on the first frame the branch runs, so there is no fade. The ramp needs to start when the branch does, at 0.5 s, and keep `veilDuration` as its length. Alpha then reaches full at 0.75 s, the same moment the next `gameEndTime >= 0.75f` step fires. I update the comment to match. A test should check that alpha at 0.6 s is 0.4 of `gameVeilColor.a`, that it is 1 from 0.75 s onward, and that the banner's y is negative on a notched screen.